The action-sequence parts no longer compile because the machine type and managed sub-status enums have moved. In CheckStartupVMServer, the VirtualMachine type check still reaches the type through Machine. It should use the relocated type so the check builds again and behaves as before.

CheckStartupVMServer keeps going only when the VirtualMachine bit is set in this.vm.Type. Otherwise it returns without setting any return value. Today that check names the flag as Machine.MachineType.VirtualMachine. The nested type has moved out from under Machine, so that path no longer resolves. The same problem hits sibling parts that test VMServer, VIRTUAL_MACHINE, or ManagedSubStatus bits. I will point the check at MachineType.VirtualMachine directly and leave the mask-and-compare logic as it is. A machine whose type carries other bits plus VirtualMachine must still pass, and one without the bit must still return early.

Inside the namespace I will also add aliases for Scenario, ScenarioImage and MachineManagedSubStatus. That matches the other parts and heads off ambiguity between the ZenvoNor.Model types and the same names elsewhere. The file-level Manager alias stays. A test should check that a pure VM, a VM with extra bits, and a non-VM type each take the same path as before.